The gift popup item picks its icon and content text by matching the gift type against locally defined server enum values cast to int. Gift type constants should come from one shared network API definition, so the client matches what the server sends and the definitions don't drift apart.

In cGiftPopupItem, the switch on gift.type compares against (int)ServerDefinitions.Gift.Type.Loveletter and (int)ServerDefinitions.Gift.Type.Item. The love-letter case sets the heart icon and formats "gift_lov_format" with the count. The item case looks up the item master and loads its icon. The same kind of cast matching sits in cGiftPopup, for the love-letter and item caps. Elsewhere, news, message mode and date state are also moving to VIPNetworkAPI constants, so this case should follow that pattern and use VIPNetworkAPI.GiftType.FreeLov and VIPNetworkAPI.GiftType.Item.

Both files have to switch together. Otherwise the popup and the item could disagree on what counts as a love letter. I need to confirm that the new constants can be used as case labels against gift.type, which means they are compile-time constants of a matching type. I also need to confirm that their values equal the old enum values. A test should check that a FreeLov gift shows the heart icon and the lov count text, and that an Item gift resolves its item icon.